When one new row fails to insert during a save, the error message appears, but the grid loses track of that row. It is treated as saved and the save flag is cleared. A failed insert should keep its "插入" mark and leave the unsaved-changes flag set. The other rows in the same save should still be written, so the user can fix the bad row and save again.

Both `sqlexec` overloads return void and swallow any exception after showing a "提示" message box. The caller cannot tell whether a command succeeded, so the save routine probably clears row marks and `savetip` as if everything worked. The `Dispose` and `Connection.Close()` calls also sit inside the try, after `ExecuteNonQuery`. On failure they never run, and the shared connection is left open for the next reopen. The query helper has the same close-only-on-success shape.

I'll make `sqlexec` return a bool and move disposal and closing into a finally block. The save loop can then keep a `saved` flag, leave the mark on any row whose command fails, and carry on with the rest. Letting the exception propagate would abort the remaining rows and change every caller, so I'm not doing that.

The test should pin down several things:
- A new row with no date alongside a copied row gives exactly one "提示" dialog.
- That row stays "插入" and `savetip` stays true.
- The copied row is persisted.
- After the date is filled in, a second save clears `savetip` and leaves six grid rows.